Room.LeaveRoomReq only takes a Common.VoidCallBack, so callers who use the MethodCallback1 delegate cannot pass their callback straight in when leaving a room. The leave-room callback should take that delegate type so those callers can hand over their existing callbacks without wrapping them.

Today LeaveRoomReq stores its optional callback in the static sLeaveCallback field, typed Common.VoidCallBack. When the leave completes, the handler clears CurrentRoom and switches to the Community scene. It then copies sLeaveCallback into a local, nulls the field, and invokes the local if it is set. To move to MethodCallback1, three places must agree: the field, the parameter of LeaveRoomReq, and the local in the completion path. Keeping the copy-then-null order means a callback that calls LeaveRoomReq again cannot be wiped out. It also keeps the callback a one-shot. I am not adding an overload that keeps VoidCallBack, because two leave-callback shapes sharing one static field would need a conversion or a second field.

Other things still need checking. The __Hitfix0_LeaveRoomReq hook's signature has to match the new parameter type. Every existing call site that passes a VoidCallBack must now compile, or be adjusted. I still need to confirm that MethodCallback1's invocation fits the existing `callback(...)` call, since its shape may differ. A test should confirm two things: the callback passed to LeaveRoomReq fires exactly once after the leave completes, and a null callback is tolerated.